Calling SetGlyphTable before any browser has been loaded throws, because it sends the empty-glyph-table command to _browser.Document while _browser is still null. Until a browser exists, the call should do nothing instead of crashing. The glyph settings should take effect once the browser is loaded.

SetGlyphTable always starts by executing IDM_EMPTYGLYPHTABLE on _browser.Document. It then adds custom glyphs or bookmarks only when showCustomGlyphs or showBookmarks is set. Nothing guards against _browser being null, so any caller that toggles these settings before a browser is loaded dereferences null. I am returning early when _browser is null. Requiring every caller to check first would spread the same guard around, and the related methods (Glyphing, ApplyTagImages, RefreshSettings) are getting the same early-return guard on their browser references. Skipping the call only makes sense if LoadBrowser applies the glyph table afterwards. I am writing that into the comment, but I still need to confirm that LoadBrowser actually refreshes it.

When _browser is non-null, behaviour stays as it is. The table is emptied first and then filled according to the flags. A test should call SetGlyphTable with both flags true and no browser loaded and expect no exception. It should also check that after LoadBrowser the requested glyphs are present.